Helpers across the project carry meaningless names such as Marker39, InstanceHolder13 and Marker37, so call sites like the roster selectors and IsPlayerAssigned say nothing about what they read or build. Give these helpers descriptive names so the code is readable, without changing behaviour.

In RosterLoader.Selectors, the static Instance is built through Marker39.Resolve(), and the summary comment refers to that same name. IsPlayerAssigned reads the player's object through InstanceHolder13.Invoke before comparing it with BaseObjectHolder.Value. Neither name says what it does. From the usage, the first builds the selectors instance and the second reads the player's agent and city data, so I rename them RosterSelectorsFactory and PlayerAgentAndCityReader. I keep the call shapes as they are, Resolve and Invoke, so this stays a pure rename with no change in behaviour.

These holders are used in many places. InstanceHolder13.Read appears in a player editor together with a comment that names it, and ConstantHolder029, Marker65, Marker37 and others change in the same pass. Every reference has to be updated, or the build breaks, and every comment that names one of them has to be updated as well. No behaviour changes, so no new test is needed. A clean compile plus the existing tests should cover it.